When the placeable tray menus are built, clicking a menu's Close button does not switch the ornament icons off. The menu object is still hidden while it is being set up, so the button is never wired up. Closing the tray should turn the ornament icons off every time.

When each tray menu is built, the code finds the "CloseButton" child of tray.menuObject and calls GetComponentInChildren<Button>() on it, so that it can attach builderInteractionManager.OrnamentIconsOff to onClick. At that point the menu is still inactive. The plain overload of GetComponentInChildren skips inactive objects, so it returns null. The AddListener call then throws, or at best the close hook never exists. Transform.Find still works on inactive children, so the lookup of "CloseButton" itself is fine. Only the Button search fails.

I could first activate the menu, or wire the button later when the menu is opened. Passing includeInactive as true is the smallest fix, though. It keeps the menu hidden and the hook in one place. I'll add a comment explaining why the flag is there. A test should build the trays with the menus hidden, then invoke the close button's onClick, and check that OrnamentIconsOff ran.